When a Map run ends without a retry, the statistics are counted twice. The saved total distance comes out larger than the score the game over page shows, and the play count goes up by more than one per run. Each finished run should add its distance and one play exactly once, whether or not the player used the second chance first. The map tests also need to cover more of the game: the exit plan panel, the taxi fare statistic, how the fare depends on the band and on the car and map ratios, and the game over page's store and menu buttons.

Right now `SystemHUD.MyRepechage_OnEndRepechage` calls `MyGameOverClass.SaveStatistics()` before it branches on retry versus game over. A comment there says this is so a retry does not skip saving. The game over path probably saves again once the page opens. The J9 test currently prints the saved distance, the live distance, the statistic and the play count to the console. The likely result is that the distance and play count get saved twice for a run that ends on the countdown.

I'm removing the early save and leaving the retry and game over branches as they are. The comment's worry was a retry that never saves, but a retried run keeps going and will reach a real game over later, which saves then. Saving at the repechage step would count the same run twice, or save a run that isn't finished yet. I still need to check that the game over page's own save fires on every route into game over. The Telegram route in the store tests matters most: there, closing the chat is what moves the state on to GameOver.

For J9, I'm moving "drive 100, get wasted, let the countdown run out, assert GameOver" into a helper that returns the `GameOver` page. That lets more than one test use it. The main test reads `MyScoreText` as an invariant-culture float and checks that it is positive. It then checks that "SD-TotalDistance-SavedValue" matches it to one decimal place and that "SD-PlayCount-SavedValue" is exactly 1. Restart should still bring a new `CoreManager` in the "Map" scene. A second test presses `OnStoreClick` and expects the "Store" scene. It then enters a new run and presses `OnMainMenuClick`, expecting "Menu". Using `SceneManager` through an import also makes the old fully qualified call shorter.

I'm tightening the passenger drop-off test. When the rider asks to leave, the exit plan object should be active, and `RightSide` should match `CurrentExitPlanRight`. After the rider gets off, I wait two frames so the panel has time to hide, then assert it is inactive. The fare also goes into the TaxiFare statistic, so that statistic should equal `MatchCoin`. The unused `asked` local can go.

J6 pins down the fare formula. I set the car's `RatioCarForPassenger` to 1.5 and the map's `PassengerPriceRatio` to 2. Then I place a rider with `TripLength` 100 and an `AskToExitPosz` whose distance behind the car is one short of each band's end (green, yellow, red). One more case is one past the red end, which should give `OutOfLentgh` with a ratio of 0. `CurrentMode()` must report the expected band. The coin gain must equal the map ratio times the rounded product of length, `EveryMeterPrice`, car ratio, decorations ratio and band ratio, rounded again. Calling `PayMoney` twice checks that a rider pays only once. I deactivate each rider between cases so they don't pile up.

The edge points are the band boundaries. Using minus one and plus one avoids ambiguity at the exact threshold. The out-of-length case must pay nothing. The test has to round the way the game does: the inner product first, then after applying the map ratio. If it rounded any other way, small fares could be off by a coin.